The test-result enum members have long prefixed names (the pass, fail, not-tested and warning outcomes all start with a redundant "TEST_RESULT_" prefix). They are noisy to read at every call site in the Qi test-case files and do not match the naming used elsewhere. The enum has been renamed to shorter names, so every test-execution file that sets or compares these outcomes, including this FOD pre-power-transfer test, needs to use the new names. The project must build again, and every test must report exactly the same pass, fail, not-tested or warning outcome it does today.

This FOD validation file reports its outcomes through `UpdateTestResult` on several result objects: the top-level `testCase.TestResultObject`, `subtestResult`, `recvQF_RF_packets` and `MostsigfolResult`. Each call passes a `TestResult` member with the old prefixed spelling: `TEST_RESULT_PASS`, `TEST_RESULT_FAIL` or `TEST_RESULT_NOT_TESTED`. The enum is being renamed so that these outcomes become `PASS`, `FAIL` and `NotTested`, with `Warning` used elsewhere. Once that happens, every old reference here stops compiling. No behaviour is broken today. The need is simply that this file has to follow the renamed members.

Each old name maps to one new name, and I keep that mapping exact. In the `else` branch where complete messages are not captured, the code reports not tested. When `_negoPhase` is found, the subtest passes. When it is missing, the subtest fails with "Power transmitter does not give response to FOD packets". The FOD/QF and FOD/RF checks choose not tested or pass depending on whether the nearest value falls outside a ±1 band around `calqFod` or `calRes`. The response check passes on `MSG_FOD_RESPONSE`, fails on any other reply, and reports not tested when there is no reply at all. A FOD status count that does not qualify also gives not tested. I do not touch the conditions, the descriptions, the `AddTest` calls or the timing mapping. Only the enum identifiers change.

I could have kept the old names alive as extra enum members that alias the new values, or marked them obsolete, to avoid editing every caller. I decide against that. Aliases leave two spellings for the same outcome, which is the inconsistency the rename is meant to remove. Compiler errors in each caller are also a useful checklist of what still needs updating. A text replace across the solution is tempting, but it needs care. `TEST_RESULT_NOT_TESTED` is a prefix of `TEST_RESULT_NOT_TESTED_NOT_EXECUTED`, and the sibling test-case files still use that longer member under its old name. A naive substring replace would corrupt it into something like `NotTested_NOT_EXECUTED`, so I replace whole identifiers only.

The other edge cases are in comparisons and serialization. Sibling files test `TestResult != TestResult.PASS` and `== TestResult.NotTested`, and those must be renamed in step, or the build breaks. If the numeric values behind the members stayed the same, comparisons and stored results keep their meaning. That still needs a check in the enum file itself. Anything that turns a `TestResult` into a string by name also needs a look, because the text would change from the prefixed form to the short form. That covers report generation, result export, and any switch over member names or `Enum.Parse`.

Beyond this file, every test-execution file in the V_1_3_3 folder and in `QITestCases` that references the old names must be updated together, including the `Warning` case used in timing checks. Any UI or reporting code that maps results to colours or labels probably needs the same treatment.

A test should pin down that behaviour is unchanged. For this FOD test, replaying a capture where the end-power-transfer phase is missing should still give a failed subtest. A capture with a FOD response should still give a pass for the most-significant check. A capture with no response should still report not tested. The incomplete-capture path should still report not tested with the "Verify the setup and rerun" description. A serialization check should also confirm what result names now appear in reports.